The hidden Ctrl-click action that shows the lighting firmware version works, but the code behind it is misleading. The value passed to the I2C write and read calls is named as an LED ID and written in hex, even though it appears to be the bus speed. The casts and formatting are also inconsistent. I want it readable and honest about what it passes, with the same device behaviour.

When Control is held, the handler writes seven zero bytes to address 0x60, register 0x81, through Nvpower_I2CWriteEx_many. If that returns 0, it reads eight bytes back with Nvpower_I2CReadEx_many and shows bytes 4 to 7 as a dotted hex version. The second argument to both calls is a local called ledID set to 0x190. That value is 400 in decimal, and in this position it probably means the I2C bus speed (400 kHz), not an LED ID. The name sends readers looking for LED-addressing meaning that isn't there. The read call also casts it to ushort while the write call does not, and 0x60 gets a needless ushort cast in both.

I'll rename the local to i2cSpeed and write it as decimal 400. The numeric value stays identical, so nothing sent on the bus changes. I'll pass it uncast to both calls and drop the casts on 0x60. I still need to check that the read function's parameters accept an int here, so overload resolution doesn't shift. The buffer is always allocated, so its nullable annotation is noise and I'll drop it. I'll also fix the indentation of the version line. A manual check should confirm the same version string still appears on Ctrl-click.